In SoundManager, the volume setters SetVolume, SetEffectVolume and SetBGMVolume take a parameter with the one-letter name "v". This says little to callers reading signatures or tooltips. The parameter should have a descriptive name, and how the setters behave should stay exactly as it is.

Each of the three setters clamps its argument into the range 0 to 1 with two ternaries. SetVolume then assigns the result to AudioListener.volume, SetEffectVolume to this.eff.volume, and SetBGMVolume to this.bgm.volume. The logic is fine. The only problem is the name "v", which is what a caller sees in the signature. I'll rename it to "volume" in all three methods and leave the clamping and assignments untouched. I could pull the clamp into a shared helper or use a library clamp, but that would change more than a readability fix calls for, so I'm leaving it out.

The rename matters at call sites only if a caller passes the argument by name, as in v: something. I probably should search the project for that, since those calls would stop compiling. Positional calls are unaffected. No tests need new behaviour. Any existing test should still see values above 1 clamped to 1, values below 0 clamped to 0, and values in range passed through to the matching audio target.